Host tests can only start from an empty data folder, so no test can exercise a scene against existing progress. Examples are chapter select with earned stars and diamonds, the endless button after chapter two, or cutscenes in later chapters. Tests need to begin from a save an earlier run left, and be able to read the save back.

Today the host-run helper gives a test only a fresh temporary folder through NewData, and Run launches the host against whatever is in it. Every scene therefore starts as a new player. Anything gated on progression, chapter, starsCollected or diamondsCollected stays unreachable unless the test plays through it first, which is slow and fragile. I want a helper that writes a JSON save into save.es2 in a new data folder, so the host loads it as if a previous run had written it. A second helper reads that file back for assertions.

The per-stage arrays are the awkward part. Each one has 61 ints with slot 0 unused and stages 1 to 60, so I'll build them from a function of the stage number. That way tests can state intent like "stages up to 17 have two stars." The file name and the array layout need checking against the game's save code. Tests should then pin down chapter star and diamond totals, locks, and mode buttons from a seeded save.